The reference-video preview in each photo-batch row does not hold together on the Mac build. It refers to a generic player type, an error-formatting helper and a bare settings-changed event, and none of these match what the rest of the window uses. The preview should play the row's local reference video in the Mac media player. When the file is gone, the status bar should show a clear, user-facing message. The row should keep following settings changes while it is attached. Without this, a row cannot preview the clip it is built around.

The row builder keeps a nullable `MediaPlayer` for the preview. Its play handler reports failures through `UserFacingError.Message(ex)`. It subscribes a local `settingsChanged` handler with a bare `SettingsChanged +=` on attach and reattach, and unsubscribes it on detach. The own-voice dialog code elsewhere in `MainWindow` already hooks `AIVideoStudio.App.Services.SettingsChanged` by its full name. That is probably necessary because that method declares a local function also called `SettingsChanged`, so inside that method the bare name refers to the local function. The Mac player type is `AIVideoStudio.Mac.Platform.MacMediaPlayer`, and error text for users probably comes from a `UserMessage()` extension on the exception. So I retype `player` to the Mac player, switch the catch to `ex.UserMessage()`, and qualify all three event hookups so they match the other code.

Creating the player belongs in one small static helper, not written out inline in the click handler. The helper builds a `MacMediaPlayer`, calls `SetSource` only when `File.Exists(path)`, and otherwise throws `InvalidOperationException` with the caller's failure text. That exception reaches the handler's catch and ends up in `vm.StatusBar`. The host's `Content` is set only after the source is accepted, so a missing file leaves the host as it was. Because it is static and takes the host, path and message, other previews can reuse it. I still need to check that `ApplyVideoAspect` accepts the new player type.

The detach/reattach pairing stays symmetric. Detach sets `detached`, pauses the kept player and removes both handlers. Reattach returns early unless `detached` is set, so a spurious attach cannot add a handler twice. A test should cover three things. A missing reference file puts the failure text in the status bar and leaves the host empty. A detach followed by a reattach leaves exactly one settings subscription. After a settings change, an attached row still reapplies the video aspect.